Several local variable and parameter names in the handler that refreshes the local database are misleading or misspelled. The temporary and final database locations are named as if they were files, but they are directories that get extracted into, deleted and moved. The cancellation token names are misspelled ("Canellation", "cancelation"). This makes the download-and-swap code harder to read and review, and a misleading name here could lead someone to treat a directory as a file. The names should say what the values are and be spelled consistently, and behavior must not change.

`UpdateLocalDbFromStream` takes the roots from `GetTempDbRoot()` and `GetDbRoot()` and stores them in `tempRootDbFile` and `rootDbFile`. Every use of them is a directory operation. `ZipHelper.ExtractToDirectory` extracts into the temp root with `cleanDestinationDirectory: true`. `ValidateDb` checks it, `IOHelper.DeleteDirectoryIfExists` removes the old root, and `IOHelper.MoveDirectory` moves the temp root into place. The catch block also deletes the temp directory. The "File" suffix is wrong. I'll rename them to `tempDbRoot` and `dbRoot` so they match the getters they come from. The inline comments still say "db file", and the catch block's comment talks about "The temp directory". I'll leave the comments alone so this stays a rename, though they could be brought in line later.

In the background download path, the lambda passed to `App.Host.BackgroundService.RunAsync` names its parameter `backgroundCanellationToken`. The linked token built by `CancellationTokenSource.CreateLinkedTokenSource` is stored as `cancelationToken`. I'll rename them to `backgroundCancellationToken` and `cancellationToken`. The second one needs care. A local called `cancellationToken` must not shadow or collide with an existing parameter or local of that name in the enclosing method. The nearby code uses `cancellationTokenSource.Token`, which is a different identifier, but I still need to check the method signature before I commit to the name. If there is a clash, the compiler will not report it, because since C# 8 a lambda local may shadow an enclosing local or parameter. The linked token is passed to the download call. `ThrowIfCancellationRequested` is then called on it twice: once before the stream is handed to the swap and once after. All three uses must switch to the new name.

I considered going further, for example adding a `Directory` suffix or turning the roots into fields. But the getters already use "DbRoot", and matching them keeps the vocabulary consistent without changing any structure. I'm deliberately leaving the existing behavior untouched. That includes the `throw ex;` in the catch, which resets the stack trace, and the second cancellation check that marks the task failed even after the swap has succeeded. Both are separate concerns, and mixing them into a rename would make review harder.

The same cleanup touches sibling code. A misspelled `cancellatonSource` in another handler becomes `cancellationSource`. The generic parameter `Host` on `Initialize` becomes `THost`, which also stops it from reading like the `App.Host` property. Catch variables named `eee` become `ex`. In `ExecuteJs`, a local holding the whole call expression is misnamed `argsJson` and becomes `script`. In the distance helper, the haversine term is called `distance` even though its comment says it is not a length, so it becomes `haversine`. In the locale provider, `tJsonData` becomes `targetJsonData`, and `didLoadLocales`, which counts down the files still wanted, becomes `localesToLoad`.

Renaming the generic parameter does not affect callers, because type arguments are positional. Callers of `Initialize<...>` compile unchanged. Nothing public is renamed, apart from the generic parameter name.

There is no new behavior to pin down. The existing tests are the safety net: a build plus the current suite should pass unchanged. If coverage exists for `UpdateLocalDbFromStream`, it should keep showing three things. A valid zip replaces the root. An invalid one leaves the old root and removes the temp directory. A cancellation after the download but before the swap leaves the old database in place.